The chart window has several closing and loading faults. When the user declines the demo offer, the chart closes but its demo label is still switched on. If closing is cancelled, because of unacknowledged alarms or because the user backs out, the chart stops following user changes. After a period query finds no history, loading a saved data file no longer works. Any other query failure is logged but never shown, so the user gets no feedback. Each case should behave sensibly.

In the demo prompt path, the code calls this.Close() when no demo is wanted. It then sets demoLabel.Visible = true unconditionally, so the label turns on for a form that is already closing. The label should only be set when the chart actually stays open, which means putting it in an else. The test should check that the closed chart's demoLabel stays hidden, and that choosing demo still shows "MODO DEMO".

In the closing handler there are two places that set e.Cancel = true: the unacknowledged-alarms branch and the final else. Probably the UserChanged subscription on SplashForm.frm is detached earlier in the closing path. If so, a cancelled close leaves a live chart that no longer hears user changes. I want to subscribe frm_UserChanged again at both cancel points rather than move the detach, because I still need to confirm exactly where it happens. I also noticed that graficoConf is set to null before it is handed to CatadorDeLixo.Lixo, so the disposal helper always receives null. Swapping those two lines fixes that.

In the period load, bindingsSources is set to null before the DAL call. When the call throws, for example because the month's database file is missing, the field stays null. Loading from file then probably fails on it. Starting from an empty List<DataSet> keeps it usable after a failure. A test should query a period far in the past, expect the "Não foram encontrados registros" message, and then load a saved .vrd file and see its series. Finally, the catch block only informs the user for "NO RECORDS" and the missing-file message. Other exceptions should show an error with ex.Message as well, while still being logged as before.